The Specter chase enemy info panel still reads its hero setup and skill list through older data accessors that the project is moving away from. It should use the current enemy-set and hero-skill data, so the thumbnail and the listed skills stay correct as that migration continues.

Today the panel builds the thumbnail's hero setting with SpecterChaseEnemySetCSVRepository.Instance.BuildHeroSetting(id). It fills the skill rows by walking heroData.GetSkillActionList() and skipping entries whose key IsEmptySlot(). Related code elsewhere is moving from CSV-named repositories to newer ones, such as SkinClientCSVRepository giving way to SkinClientRepository. So this panel probably needs to follow suit before the old accessors go. I'll take the hero setting from SpecterChaseEnemySetRepository.Instance.GetForHeroSetting(id) and pass it to Thumb.SetHero exactly as before.

For skills I'll iterate heroData.SkillTable and skip any key where IsActiveSkill() is false. That is stricter than an empty-slot check, and the existing comment about packing rows from index 0 still describes the intent. I still need to check whether SkillTable contains empty slots at all, and whether IsActiveSkill() rejects them, so that no blank row appears. A test should confirm that only active skills show, packed from the first row, and that the thumbnail reflects the enemy-set entry for the given id.